Player has two fields with cryptic names. `tt` is the flag that marks a down as over: Main's tackle watcher sets it, and it blocks the movement keys until the next series. `cc` counts snaps. Anyone reading the game logic has to dig through comments to learn what they mean. Please give them descriptive names so the threading and down logic reads clearly. Behaviour must stay exactly the same.

Main's tackle watcher waits on `tackle` and sets `rb.tt = true`. That flag does two things. It makes `Player_KeyDown` ignore movement keys. It also tells the logic thread to set `spaceReady` and wait on `space`. Once `space` is released, the logic thread clears the flag for the next series. The start-up path clears it too, right after starting the rb threads. In Player, `cc` gates `snap.Release(1)` so the defense wakes only once per down, and `newDown` resets it to 0. The names say none of this, so the doc comment and inline comments have to explain them.

I'll rename `tt` to `downOver` and `cc` to `snapCount`. `cc` is private, so that rename stays inside Player. `tt` is public and is used in Main and in the tests, so every reference has to change together, including the comments that mention `tt`. The test that sets `g.rb.tt` needs updating. I should probably search the whole project for any other uses. Assignments, conditions and the order of operations stay the same, so the existing tests should still pass with no logic changes.